The level-level tests cover sentinels, enemy spawners and hiding, but nothing checks the dark light. Nothing confirms that a dark light spawner in a level produces an agent that finds its way to the player over the walkable grid, leaves a connected trail of dark nodes on it and kills him with a dark-light death. A regression in the agent's pathing, the node trail or the death type would go unnoticed. The file also still holds a leftover debugging test that only prints the sentinel's component layout and asserts nothing. It should go.

Today the file's tests build a level through StartLevel, place things in the scene callback and register pooled prefabs in the pools callback. They then step frames with RunUntil and check outcomes, such as the spawner save dictionary or a sentinel's alert state and current enemy. The dark light system, with DarkLightSpawnerV2, DarkLightAgentV2 and DarkLightNodeV2, has no coverage here. There is also a test named Probe that builds a Sentinel prefab and writes each child's components to the console. It was scaffolding for working out prefab structure, and it asserts nothing, so I'm deleting it.

The dark light needs three things a plain level lacks: pooled DarkLightAgent and DarkLightNode prefabs, an A* grid graph the spawner knows by name, and a spawner object shaped the way the level scene holds it. The prefab builders come from the enemy prefab helpers, which configure the agent's seeker, bounds collider and ground-and-player mask, and the node's collider and light and ground masks. I'll register those in the pools callback. In this file I need a helper that adds a GridGraph to AstarPath.active named "TraversableWalkable". That is the name the spawner looks up. The graph's collision mask is the ground layer, so nodes inside ground become unwalkable. A graph centered at (0, 2) that is 20 by 6 covers the strip above a long ground slab. I build the graph in the pools callback, probably because the A* object has to hold it before the spawner wakes up and asks for it.

The spawner helper creates the GameObject inactive, adds UUID and DarkLightSpawnerV2, and sets its private fields through Set. Those fields are _activeFromStart, _lightZoneMask, a CircleCollider2D for _sourceCollider, and a child DarkLightSourceVisualEffectsV2 for _sourceVfx. Only then does it activate the object, so Awake sees everything wired. I would rather build this by reflection than add test-only setters to production code, and this matches how the other helpers here work.

The test places ground, puts the spawner at (-6, 1) and starts the level. It takes the agent from CurrentSpawnedObject and checks that the agent sits at the spawner's position and is Active. Then it subscribes to CharacterDeathEvent and runs until the player's ID is in _deaths, up to 900 frames. That should be plenty for the agent to cross the grid. The death must be DieAbility.DeathType.DarkLight, so the kill comes from the agent's touch and not from something else.

Then I walk the trail from GetCurrentNode through FatherNode. The last entry must be GetRootNode, which proves the chain is unbroken back to the spawn point. There must be at least five nodes, since the path is several cells long. Every node's GridNode must carry the AS_T_DARK_LIGHT_GROUND tag. Each consecutive pair must be closer than 1.5 units, so neighbours are adjacent cells, diagonals included, and never jumps. Finally, the count of DarkLightNodeV2 objects in the scene must equal the trail length, which catches orphaned or duplicated nodes.

A few edge cases need care. GridNode.position is an Int3, so I cast it to Vector3 before measuring distance. The trail list is built from the current node back to the root, so the root is trail[^1]. The test class must already implement the CharacterDeathEvent listener and track _deaths for AddListener(this) to work. The sentinel tests probably use that already, but I still need to check it.